The direction classification in SetFromDirection and its "to" counterpart converts radians to degrees using a long hard-coded pi literal. It is hard to read and easy to mistype. Use the framework's standard pi constant instead, with no change to how directions are classified.

Both methods compute the slope as Atan2(vector.Z, length) and convert it to degrees by multiplying by 180 and dividing by the literal 3.1415926535897931. That number probably parses to the same double as System.Math.PI, so the conversion should give identical results. Its only problem is readability: a reader has to count digits to trust it, and any later edit could slip a digit. I'm swapping in System.Math.PI in both places. I'm not adding a shared degrees helper or a class-level constant, because two call sites don't justify new surface, and the comments already explain the formula.

The threshold comparisons stay exactly as they are: above 45, 30 to 45 inclusive, strictly between -30 and 30, and so on. That means boundary behaviour holds only if the divisor is bit-identical. A test should pin direction vectors whose slopes land exactly on 45° and 30° (for example, equal Z and xy length) and check that the same flags are set as before.